The fuel quality certificate window loses data when it is confirmed. For a new certificate, the number is saved bare, such as "7", even though the series combo shows a series like "SJ", so it never gets the "SJ / 7" form. When a saved certificate is opened and confirmed, its issue date, solid fuel type and certification system are not kept. Confirming should keep the series that is shown and leave a saved certificate's stored values as they were.

On OK, the window builds Numer from cmbSeria.Text and Numer.Text only when xModel.Seria is not null. A fresh certificate probably has no Seria assigned yet, even though the combo already shows one such as "SJ". So it falls into the else branch and stores only the number. The user sees a series, but the saved number ignores it. I will make the decision depend on what the combo shows: if cmbSeria.Text is not blank or whitespace, put it and " / " before the number. Otherwise only the number is stored, so a window with no series still behaves as before. On load, the setup fills the lookups with defaults but never copies the saved date, fuel type or certification text into DataWystawienia, RodzajPaliwaStalego and SystemCertyfikacji. Confirming a saved certificate therefore probably writes back whatever the empty editors hold.

I will fill those three editors from the model only when xModel.Id > 0, so a new certificate keeps its defaults. The test needs a series "SJ" and a committed certificate with a known date, "Pellet" and "ISO". It opens the window for a new and then the saved model and clicks Przycisk_OK on each. For the new one it types "7" and expects "SJ / 7". For the saved one it expects the date, fuel type and system to be unchanged.